The journal entry screen leaks its reference dialogs. Each time the account and tax-class pickers are set up, fresh dialogs are created and the old ones are never released. Closing the form does not release them either. A second problem: when a journal line is reloaded, a small-account (小科目) ID that points to a master record that no longer exists is sometimes kept. This happens whenever an earlier check on the same line has already run. Both problems should be fixed, so that dialogs are cleaned up and every stale ID is cleared.

The setup routine assigns new `AccRefDialog<BERefEntityEx>` and `AccRefDialog<BETaxClass>` instances to `m_RefDialogEx` and `m_RefDialogTax` every time it runs. It never disposes of the dialogs already held in those fields. The form's `Dispose(bool)` only disposes of `components`, and these dialogs are not part of that container. So the dialogs, and whatever window handles or resources they hold, stay alive until finalization. The tax dialog also keeps a `ShowAllEntityCheckedChanged` subscription back to the form. The simplest fix is to dispose of any existing instance just before replacing it, and to dispose of both fields inside `Dispose` when `disposing` is true. I'm adding this as its own block next to the `components` check rather than folding it into that condition. That way, cleanup still happens if `components` is null. The null guards also cover the case where setup never ran.

In the entity-cleanup code, the check that resets `DrShoId`/`CrShoId` (and the tax class) when `Masters.GetHojo` returns null is chained as an `else if` onto the earlier branch. When that earlier branch is entered, the small-account ID is never checked, so a dangling ID survives into the grid. The small-account check does not logically depend on the earlier one. Making it a standalone `if` means it always runs. Running it after the earlier branch is harmless: if that branch already cleared `ShoId`, the `!= 0` guard skips it. I still need to look at the earlier branch to confirm it doesn't deliberately set a `ShoId` that this check would then wipe.

I'm also correcting the comment near `SetCellFocus(valideteResult.RowIndex, ...)`. It implies `LineNumber` is used directly as a row index. In fact `ValidateResult` holds a zero-based index (`LineNumber - 1`), and the comment should say so to avoid off-by-one confusion. This is a comment change only, with no behaviour change.

Tests should pin down three things. First, calling the setup routine twice disposes of the first pair of dialogs. Second, disposing of the form disposes of both dialogs, including when `components` is null. Third, a line where the earlier debit or credit condition applies and whose `ShoId` has no master record ends up with `ShoId` and `TaxClassId` both zero, on both the debit and credit sides.